The Import command in the word-list settings does nothing today: its handler is empty. Users want to pick a word-list file, in the same format the service saves, and get a new list filled with that file's words and rules. This lets existing lists be shared or restored.

Today `ImportDocument` in the settings view model has an empty body, so the command does nothing. The wordlist service already has `CreateWord` and `CreateRule`. It also reads its own files through `SettingsAdapterFactory.New<ILanguageData>` over a `FileSettingsStore`. So the simplest import opens the chosen file the same way, read-only, with `DefaultLanguageData` as the fallback. It then walks `UserWords` and `UserRules`, creating each word (keeping `Boost`) and each rule in the target list. Going through `CreateWord`/`CreateRule` is better than merging the raw data objects, because those methods probably handle id assignment for the current language.

On the UI side, an `OpenFileDialog` filtered to *.crxml runs first. If the user cancels, the handler returns before `AddWordList`, so no empty list appears. After the dialog, the new `WordlistId` is passed with a null language tag. I still need to check that null resolves to the current language in `ILanguageData`. The interface gets the new member too. A test should check that words with their boost, and rules, land in the new list, and that the source file is unchanged.